The Next button in the truck depot's city selection shows or hides wrongly. The count of cities left to page through always drops by one when a truck has a destination, even if that city sits on an earlier page. Next should appear only when more selectable cities remain beyond the current page.

Right now the visibility of showNextCities is based on remainingCities, which is connectedCities.Count minus startSelectionIndex. It is lowered by one whenever activeDepot.trucks[position].targetStation is non-null. The idea is that the destination city is skipped in the button list. That only holds if the destination is still ahead of the current page start. Once the user has paged past it, it is no longer among the remaining cities, so subtracting it undercounts and can hide Next when one more city still needs a page.

I'll key the decrement off purposedDepot instead, which is probably the depot matching the truck's target. I'll subtract only when its IndexOf in connectedCities is at or after startSelectionIndex. IndexOf returns -1 if the depot isn't connected, and -1 falls below any start index, so that case leaves the count alone. I'll also update the comment. A test should check Next visibility both with the destination before the page start and with it after.